When a new task activity is created, its default subject and body are created as code expressions: C# for the subject, and NHibernate or C# for the body. The defaults are plain text, so they should be ordinary string content instead: HTML string content when the task's message is HTML, plain string otherwise, and plain string for the subject. This should work against the updated expression formats.

The factory builds a TaskActivity and sets its message defaults. Today the body format comes from the new task's message format, with Html mapping to SqExpressionFormat.NHibernate and everything else to SqExpressionFormat.Csharp. The subject is always created with Csharp. Rs.CmMessageDefaultSubject and Rs.CmMessageDefaultTaskBody are resource strings, so treating them as code expressions is probably the wrong fit. The expression formats now offer HtmlString and String, so I map Html to HtmlString, anything else to String, and create the subject as String. The structure stays the same: the body still follows the message format and the subject is still format-independent. The comment needs to match. Any message format other than Html still falls into the plain-string branch.

Another file now aliases TaskActivity to SelleZo.Sequence.Forms.Activities.TaskActivity. That suggests another namespace in the usings now exposes the same name, so I add the same alias here to keep the reference unambiguous. A test should create the component and check three things: the subject's format is String, the body is HtmlString when the message format is Html, and the body is String otherwise.